Web views and refresh spinners across the app set their colours with magic values. Transparent backgrounds are hand-built as `new Color(0,0,0,0)`, and some colours are looked up by raw numeric resource IDs. I want them expressed through named constants and resource names, so the code reads clearly and survives resource regeneration.

In this file the banner WebView is set up in two places, and both give it a transparent background by building a colour from four zero components. It works, but the intent is only clear from the nearby comment. Color.Transparent is the platform's named constant for the same fully transparent value, so replacing both calls keeps rendering unchanged and states the intent directly. I prefer the named constant to a local helper or a shared field because it already exists and every call site can use it as it is. The surrounding setup stays as it is, including the visibility being set to Gone.

The same pattern appears in other WebView setups, including ones that spell out the full Android.Graphics.Color path, so I'll update those too. The cleanup also covers a few related spots. Raw integer IDs passed to AppUtils.GetColor become Resource.Color names such as white, twentyfive_gray, xam_orange and text_gray, and a literal intent action string becomes Intent.ActionView. The numeric IDs are the real hazard, because they break silently when resources are renumbered. I still need to confirm that each named resource is the one the old number meant. There is no new logic to unit test. A quick visual check that the banners still show the header behind them, and that the refresh spinners keep their colours, is enough.